The leader skill description in the player profile reads the skill at a hard-coded index 4 of Skills. Nothing ties that number to where the game places the leader skill on the HUD. If that placement changes, the profile would show the wrong skill's text. The description should always follow the leader skill's actual position.

Right now the description getter returns the "none" string when HasLeaderSkill is false. Otherwise it indexes Skills[4] four separate times: once to check DescVariables, twice for ParseStringID (for the loc id and the variables), and once for FromStringID. The 4 is a bare literal, and the comment says nothing more about it than that the leader skill sits under key 4. The HUD position enum in SkillComponent already names a LeaderSkill slot, and that enum is the real source of truth. So I'll index with (int)SkillComponent.SkillHudPositionId.LeaderSkill and look the entry up once into a local leaderSkill.

Reading it once also avoids repeated dictionary lookups. It keeps the null check and the parse reading the same object. GetLeaderSkill probably does a similar lookup and still needs a check. I'm keeping the HasLeaderSkill guard and the two branches, with and without variables, exactly as they are. A test should cover three cases: a profile whose leader skill has description variables gets the substituted text, one without variables gets the plain string, and one without a leader skill gets "menu.common_none".